In the store window class, two upgrade-panel fields have names that don't fit the other fields. turboTimeDurationLevel and rocketCountLevel hold tk2dUIExtDemoUpgrade panel components, the same kind of object as bombCountPanel, slowTimeCountPanel and turboCountPanel. Their names suggest they hold level numbers, which invites mistakes like treating them as ints or mixing them up with the "turboTimeDurationLevel" PlayerPrefs key. The loop comment that says "4 levels" is also misleading, because the loop checks scenes. Please make the naming consistent so the store code reads correctly. Behaviour, saved data and PlayerPrefs keys must stay exactly as they are.

The store window keeps one private tk2dUIExtDemoUpgrade reference for each upgrade row. Most of them end in Panel, such as bombCountPanel, slowTimeDurationPanel, slowTimeCountPanel and turboCountPanel. Two of them, turboTimeDurationLevel and rocketCountLevel, end in Level instead. Each one is filled the same way as its siblings, with GameObject.Find on a named object followed by GetComponent, and the code then reads and writes its .level, .costs and, for the rocket panel, .totalRocketCount. So they are panels, and the Level suffix is wrong.

The name does real harm in one place. The turbo panel's level comes from and goes to PlayerPrefs under the key "turboTimeDurationLevel". The field has exactly the same spelling as the key. A line like turboTimeDurationLevel.level = PlayerPrefs.GetInt("turboTimeDurationLevel", 0) reads as though a level is being assigned to a level. Splitting the field name from the key makes it clear which one is the object and which one is stored data.

My plan is a plain rename: turboTimeDurationLevel becomes turboTimeDurationPanel, and rocketCountLevel becomes rocketCountPanel. The names follow the existing convention, where the Count or Duration part stays and Panel is added. I thought about renaming the PlayerPrefs key as well, so that everything matches. I'm rejecting that because players already have saved values under "turboTimeDurationLevel". Changing the key would silently reset their purchased turbo duration upgrades unless I also wrote migration code. So every string key stays as it is: "turboTimeDurationLevel", "FuzeSayisi", "TurboSayisi" and the scene keys. The Turkish variable names such as rocketSayisi aren't part of this problem, and I'll leave them alone.

The rename has to reach every use of the two fields. That covers:
- the declarations;
- the initial setup block that also writes the "x N" count labels;
- the refresh in updateButtons, where both fields are looked up again;
- the two updateButtonIfPart calls for items 6 and 7;
- the turbo duration purchase handler, which increments the level, saves it and charges costs[level - 1];
- the rocket purchase handler, which sets the level from the saved count, updates the label and charges the cost.

Both fields are private, so no other class can refer to them by name. The compiler will flag any use I miss. Serialized data is a separate question. The fields are private and not marked for serialization here, and they are always reassigned through GameObject.Find, so I don't expect any Inspector data to be lost. Still, it's worth checking that the scene doesn't rely on them. While I'm in updateButtons, I'll also change the comment above the loop from "4 levels" to "4 scenes", since the loop checks PlayerPrefs keys "scene1" to "scene4".

Nothing about behaviour should change, so the checks are regression checks.
- Opening the store with saved values should show the same levels for the turbo duration and rocket panels and the same "x N" count for the rocket panel.
- Buying a turbo duration upgrade should still add 2.0 to turboBaseDuration, save the new level under "turboTimeDurationLevel" and deduct the cost at the new level minus one.
- Buying a rocket should still increment "FuzeSayisi", update the label and charge the cost.
- The lock state from updateButtonIfPart should be unchanged. Item 6 must still open both turbo panels, with the duration panel flagged true, and item 7 must open the rocket count panel.